When a mailbox backup run hits a folder it cannot create, the failure is not surfaced the way it should be. The run should report the failing folder by name and must not claim success. Afterwards the window should be ready again, and the source mail store should not stay open.

In the conversion code, folder creation and calendar-folder handling sit inside catch blocks that swallow every exception. A failure there is lost, so the run probably carries on and can end with a success message. The related changes make those catches rethrow, so the error reaches whatever handles the run's failures. I still need to confirm that this handler reports the message, resets the window and closes the source store on every path. I prefer this to adding per-folder checks, because one failure path then covers the local, PST and mailbox destinations alike.

For the mailbox case, I point the address at a temporary directory and place a plain file where "Backup/a/Sub-folder" has to be created. I sign in to "Backup" and wait for the run to finish. The test should pin four things: the last message names "Sub-folder", it does not contain "successfully", Ready is true (the label is back to "#1887" and Convert is enabled), and Session.Released can open the store with FileShare.None.